There is no shared definition of the teacher category values stored in M_TEACHER.TeacherKbn (homeroom teacher and whole-school). Callers such as the class list filter and the example launcher need to compare and set these codes as the strings the database holds. Today nothing gives them that.

The shared constants class currently has only an enum ending with 勤務校設定 = 4. It has no enum for the teacher category kept in M_TEACHER.TeacherKbn. Code such as LIST_TC_CLASS.FindList has to test whether the logged-in teacher is the whole-school account, and the example program sets G_TeacherKbn. Without a definition each caller would hard-code "1" or "9". I will add a 先生区分 enum with 学級担任 = 1 and 全校 = 9. Alongside them go the aliases T_FIV_KBN_学担 and T_FIV_KBN_全校 with the same values, so both naming styles resolve to one value.

TeacherKbn is compared as a String. So I also add a ToID extension on [Enum] that returns Convert.ToInt32(value).ToString(). I put it in a Module, because VB requires extensions to live in modules. Because ToID takes any [Enum], it works for the other enums in this class as well. An enum backed by Long with a large value would overflow Convert.ToInt32, but these enums are small. A test should pin down that ToID(先生区分.全校) returns "9" and that the alias members give the same string.